The filter driver fix tool's window class still carries the designer default name Form1, which says nothing about what it is. It should get a descriptive name, and everything that builds it, including the test fixture, should follow.

Today FilterDriverFix's form is a class called Form1. Its constructor does all the work: it runs the fix, shows a message and disposes itself. Program.Main does nothing but call new Form1(). FilterDriverFixTests reaches the same class through the filterdriverfix extern alias and constructs it inside a thread that also starts a closer. A default name like this becomes confusing once the solution has several forms, which probably explains why the system monitor's Form1_Resize handler is also getting renamed. I am going with FilterDriverFixForm, which matches the namespace.

Renaming the class means every reference has to change at once. That covers the constructor, Program.Main and its doc comment, the test's aliased construction, and the test comment explaining that ClassKey is spelled with doubled backslashes the same way the form spells it. The behaviour stays the same, so the existing test already covers it. It only needs to compile against the new name and keep collecting the same messages.